When the latency fix makes the song's start delay negative, the music starts at once instead of after the delay, so it runs out of sync with the blocks. A background that is shown again can also stay faded out. Both should look and sound right.

When `delayTime` is below zero, the spawner sets the SDK position and then starts `PlayMusicDelay(delayTime)`. It passes the negative value straight through. `PlayMusicDelay` probably waits that many seconds before playing, so a negative wait finishes at once and the music begins immediately. I negate the value at the call site rather than changing the coroutine. The branch already knows the sign, and any other caller of `PlayMusicDelay` probably expects a positive duration, though I still need to check that. A test should pin the timing. TrapHipHop starts at 0.5 s, so with `FixLatency` of -1 s the music must not be playing after 0.3 s and must be playing after 0.6 s.

Separately, when the spawner switches to `bgsIm[currentBg]`, it only calls `SetActive(true)`. The image is probably faded out by an earlier `CrossFadeAlpha` somewhere, and that alpha persists, so the reactivated background can stay invisible. I reset it with `CrossFadeAlpha(1f, 0f, false)` right after activating it, so it shows at full opacity immediately.